Loading a LandXML file that contains more than one alignment is supposed to ask the user which alignment to use, load only that one, and load nothing if the user cancels. No automated check covers any of this today, so the behaviour could break without anyone noticing. That includes the alignment list, the axis that actually gets loaded, and the reading of LandXML coordinates. I want a test that runs the real loading path with a two-alignment file and checks all three outcomes. Coordinate order and alignment choice are easy to get subtly wrong.

The production entry point is `cargar_eje(fichero, "LANDXML", alisteje)`, the same call the file-loading code makes. When the file has several alignments, it shows `Form_selec_Eje` modally, with their names in `listaEjes`. The user chooses with `Button_Aceptar` or backs out with `Button_Cancelar`. Because the dialog is modal, the test cannot just call and inspect. I'll use the existing `Vigilar`/`Parar` timer helpers that other tests use. The callback records the list contents, selects the requested name or cancels, and closes any other dialog that pops up so the test cannot hang. Wrapping the load in Try/Finally guarantees the timer is stopped.

For input, I'll write a small LandXML file into the temp folder under a unique name. It has two straight alignments, "Eje A" near the origin and "Eje B" far away, so loading the wrong one gives clearly wrong results. LandXML stores points as northing then easting. Eje B runs from N 2000 E 1000 to N 2080 E 1060, a 100 m line. Its midpoint is at E 1030, N 2040. The point E 1038, N 2034 is offset 10 m perpendicular to the line there. So `rut_calcula_DistPK` with x=1038, y=2034 should return pk 50 and distance 10. If the loader swapped northing and easting, or loaded Eje A, those numbers would not come out. The one query therefore pins both the selection and the coordinate order. I'm checking derived values rather than inspecting `alisteje` element by element, because the internal element layout is the loader's business.

The test should also pin the list itself, "Eje A|Eje B" in file order, since that is what the user sees. For the cancel path I'll reload the same file and cancel. Afterwards `ejeseleccionado` must be empty and `alisteje` must hold no elements. This catches the case where cancelling silently falls back to the first alignment. I clear `alisteje` before each load so earlier state cannot leak in.

`Principal()` has to run first so the main form and its globals exist. In the Finally block I clear `alisteje` and delete the temp file, so later tests start clean. I'll put this in its own test class next to the existing `EjesTests` rather than adding it to that class, since it is about the LandXML format specifically.